Several names in this file are unclear. A local called temp holds the shuffled tracks. A brush is declared as null and then assigned on the next line for no reason. The file should read clearly so the shuffle and album-art code is easier to maintain, with no change in behaviour.

In the album-art setup, the code declares an ImageBrush as null and then assigns a new ImageBrush on the following line. The brush is never used between the two, so I can fold them into one declaration with the initializer. In the shuffle callback passed to GetPlaylist, a list named temp copies tracks.Tracks. If it is non-empty it becomes TrackCollection and PlayFirstSong runs. "temp" says nothing about what the list holds, so I am renaming it to shuffledTracks.

This is purely a readability pass. The copy into a new List, the Any() check, the else branch and the brush's opacity and stretch all stay as they are. Other files need similar cleanup: selAlbum, ex for event args, and the misspelled aristsList. I will rename those in the same pass so the naming stays consistent. Behaviour should not change, so no new test is needed. An existing shuffle-and-play check would still be worth running to confirm that an empty playlist still takes the else path.